Starting the TCP server on a port that another program already holds currently throws from Start, which can bring down the host application. Starting on an occupied port should be survivable: Start should return without throwing, and a regression test should protect that behaviour.

When IEthernetTcpServer.Start binds a listener, an endpoint that is already in use probably makes the bind fail with a SocketException. Nothing catches it, so the exception escapes to whoever called Start. A port conflict on a machine is an environment problem, not a programming error. It should come back as a failure the caller can check, or be logged, and it should not tear the application down. The only file changing is the test file, so the server code must already handle this or needs a separate look to catch bind failures. I'll confirm that Start leaves the server in a clean not-running state when binding fails.

The test should pin down exactly this situation. I'll hold a real TcpListener on the loopback address and port 0, so the OS picks a free port and the test never collides with anything fixed. Then I'll read that port from LocalEndpoint and start an IEthernetTcpServer on the same loopback port. The test passes if Start does not throw. The held listener must be stopped in a finally block so the port is freed even when Start throws.